Three test classes each carry their own private helper for typing text into the next modal box and pressing a button, and the copies have drifted apart. ReportTests cannot fill file dialogs or match buttons with "&" mnemonics. Make one shared helper that every test uses, behaving the same everywhere.

Today each of MainWindowTests, SectionAssemblyTests and ReportTests has its own private Fill. All three start a Timer at an interval of 200 and, on a tick, find the first modal form in Application.OpenForms, set text and click a button. They differ in detail. ReportTests takes the first TextBox whether visible or not and matches button text as is, so a caption like "&OK" fails. SectionAssemblyTests skips hidden boxes and strips "&". Only MainWindowTests first looks for a DropDown-style ComboBox, which is the file name box in file dialogs, and falls back to the first visible TextBox otherwise.

I'll move the MainWindowTests version into the Harness module as Public Fill, next to AllControls, which it already uses. It is the most general of the three, and the other two only ever meet InputBoxes, so it covers their cases. Then I'll delete the three private copies. A test should pin down that an InputBox still gets its text, that a file dialog's name box gets filled, and that a button whose caption carries an ampersand is still found.